The payment wait dialog in the HeiLongJiang plug never closes on its own once the order has settled. Order status 6 just keeps polling with the generic text until someone sets isBreak. A settled payment should end the polling and close the dialog successfully, so cashiers aren't left waiting.

Right now the polling loop parses ordStas into an int and branches on it. Below 6 it shows progress text from ordStasMap. Above 6 it throws a failure that ends up in ex. Exactly 6 matches neither branch, so the loop waits 800 ms and queries again. The only exits are isBreak or an exception, and a settled order therefore looks the same as one still in progress. The fix is a third branch for 6 that calls dialog.ResultOk() and breaks out of the loop.

I could let the caller or some external code set isBreak. But the loop is the only place that knows the status, and breaking with ResultOk there keeps ex clear and gives the caller a clean success result. The summary and the inline comment that say 6 falls through need to say it settles instead. The GuiZhou and LiaoNing plugs get the same treatment. A test should check that status 6 closes the dialog with ResultOk after exactly one query and leaves ex null. It should also check that below 6 still polls and above 6 still records the error.